Several methods of the INI file class open by assigning `this` to a local named `self`, then reach their own members through it: `self.SetStrings`, `self.Clear`, `self.GetStrings`, `self.builder`. The alias adds nothing. It is a leftover idiom that makes the methods longer and suggests some behaviour hangs on it when none does. The same pattern shows up in other classes in the namespace. I want these methods to call their own members directly, with no alias. Behaviour must not change at all: loading, saving, writing values and parsing sections all work as they do now.

Right now `load`, `doDestroy`, `UpdateFile`, the value-writing method that looks up or builds a section dictionary, and `SetStrings` each declare `DRAROVEL_IniFile self = this;`. They use the local only to call instance members on it. `load` calls `self.SetStrings(slist)` after reading the file, or `self.Clear()` when the name is empty or the file is missing. `doDestroy` calls `self.Clear()` when `sections` is non-null. `UpdateFile` calls `self.GetStrings(curr)`. The section paths call `self.builder(...)`. Nothing reassigns `self`, and nothing passes it anywhere, so every call through it resolves to the same member that an unqualified call would reach.

I could write `this.` in place of `self.` instead of using bare names. But the fields in these methods (`sections`, `lsec`, `file_name`) are already used without a prefix. Bare calls match that and match how the other classes being cleaned up read. `Clear`, `SetStrings` and `GetStrings` may be virtual. Calling them unqualified still dispatches virtually, exactly as the call through a `this`-typed local did, so overrides in subclasses behave the same. I still need to check for a local or parameter named `Clear`, `builder` or similar that could shadow a member once the qualifier is gone. None of these methods has one, judging by their parameters (`_section`, `_ident`, `_value`, `_list`).

The other classes get the same treatment. The GPX layer drops its `layer` alias and uses `Path`, `Name`, `CS` and `prepareFind` directly. The Ini wrapper drops `iniObj` and uses `Section`, `MustSave`, `SysCodePage`, `GisCodePage` and `IniObj`. The BIL layer drops `lr`. In each case I should make sure no parameter shadows the member now used bare. In the GPX export, `_layer.Path` stays explicitly qualified and is a different object from the bare `Path`, so it is not affected.

This is a pure refactor, so the existing behaviour is what the tests should pin down. Loading from a missing file or an empty name leaves an empty, usable object. Loading a real file goes through `SetStrings`, and key/value lines before the first section header are dropped. Writing a value to an unknown section creates that section through `builder`. `UpdateFile` keeps its leading-blank-line rule. Destroying the object still clears the sections.